In a quick match, the computer-controlled opponent team can show a raw numeric string ID as its name instead of the actual readable team name. The quick match test should catch this, so that a regression in opponent naming fails the test.

The quick match test in ModesTests already checks that the user team's TID and uniform, and the opponent's TID, are wired through matchDataMgr.teamMgr correctly. Then it plays to the end. Nothing checks the opponent's teamName. So if the AI team's name is filled with an unresolved string-table key (a bare number) instead of the looked-up text, the test still passes. The naming fix itself lives elsewhere and probably still needs a look at how the opponent's name is resolved. Here I only want to pin the behaviour down.

I'll read teamName from GetTeam(mgr.OpponentTeamField), right beside the existing TID assertions and before PlayToTheEnd. I'll assert that int.TryParse fails on it. I'm not comparing against an exact expected name, because that would tie the test to localisation data. Passing aiName as the message makes a failure show the offending value directly.